The enum comment describing the option that creates a new license has a spelling mistake ("licencse"). Also, two registry-writing blocks check the same null condition twice (`k != null && k != null`). Tidy both up so the code reads correctly, with no change in behaviour.

The enum listing request modes (undef, auto, nou, old) has a comment on nou that misspells "license", while the comment on old already spells it correctly. I am correcting it to match. Separately, in two places the code opens `SOFTWARE\\GalviVel\\License` under hklm with `CreateSubKey` inside a using block. It then guards `k.SetValue(appId, u)` with `k != null && k != null`. The repeated operand is redundant; probably a second, different check was meant, but nothing in the surrounding lines says what. So I reduce it to a single `k != null` rather than guess at a new condition.

Behaviour stays identical. The condition evaluates the same either way, and the comment has no runtime effect. Nothing else needs to change. A test adds little here beyond confirming that the value is still written when the key opens and skipped when `CreateSubKey` returns null.